The PJ2 data reader can hang or fail under concurrent use. A synchronous single-register read sometimes never returns, and it keeps waiting forever if the service is stopped. Each synchronous read also leaves an event subscription behind. The continuous read loop can throw or read the wrong register when another thread changes or clears the continuous read list or channel set while the loop is running. Stopping the service also leaves one-shot state half reset. Synchronous reads should always complete or give up once the service stops, and continuous reading should stay consistent while its configuration changes.

The synchronous read method subscribes `PJ2DataReader_DataReady` to `DataReady` and calls `AddOneShotRequest`. Only after that call returns does it assign `_oneShotCallBack`. It then starts the service if needed and calls `WaitOne()` with no timeout. That order leaves a window. The read thread can pick up the queued request and finish it before the callback exists, so nothing ever sets the wait handle and the caller blocks for good. If the service is stopped while a caller waits, that caller is stuck too. The handler is also never removed from `DataReady`, so every synchronous read adds one more subscriber.

To close the window, I queue the request and store the callback inside a single `lock (_oneShotReadListLocker)`. `lock` is re-entrant, so a nested lock inside `AddOneShotRequest` on the same object does no harm. The fix only helps if the read thread takes that same lock when it dequeues the one-shot request and reads the callback. I think it does, but I still need to check. I keep the work that can block, `Start()` and the wait, outside the lock, so the read thread is not stuck behind the caller. I could make the read thread tolerate a missing callback instead, but binding the two steps under one lock is simpler and matches how the code already guards `_oneShotReadList`.

For the wait, I poll with `WaitOne(200)` and break out when `IsStarted` goes false. I prefer that to a fixed overall timeout because a slow device read should not be cut short, but a stopped service should not hold the caller. When the wait ends that way, `res` stays 0. That is the same value a non-integer reply already produces, so callers see nothing new. I unsubscribe `DataReady` on every path before returning, including the one where the request was not added. In the stop path, the reset that clears `_oneShotReadList` now also clears `_oneShotReadRequested`. Otherwise the flag probably stays set after a stop and a later run acts as if a request were pending.

The continuous loop takes `_continuousReadListLocked` to pick `key`, `param` and `channel`. After releasing the lock, it calls `_continuousReadList.ElementAt(registerIndex)` again and compares against `_continuousReadList?.Count` and `_continuousReadChannelNums.Length`. Another thread can replace or clear either collection in between. That can throw, fetch a key that does not belong with `param`, or compare the index against the wrong bounds. My fix takes the key, the register count and the channel count while still holding the lock and uses only those copies afterwards. Since the copies replace every later use of the live collections, the `else if (_continuousReadList != null)` check can become a plain `else`.

When the guard inside the lock fails to select an entry, for example because the list shrank below the current index, I reset `registerIndex` and `channelChangedCount` to 0. Otherwise the loop keeps going down the sleep-and-continue path with an out-of-range index after the list shrinks. The wrap-around order stays as the existing comment describes it: every register on one channel, then the next channel.

Tests should check four things. A synchronous read returns the parsed value even when the read thread handles the request right away. A synchronous read blocked on an unresponsive device returns 0 soon after `Stop`. Repeated synchronous reads leave no extra `DataReady` subscribers. Replacing or emptying the continuous list and channel array while reading causes no exception and restarts the order from register 0 on the first channel.